Saving a plan-year run-class record without a creator fails, because the creator value is handed to SQL Server as-is. A missing creator should be stored as a database NULL, the same way the optional update person and update time already are, so these saves go through.

Right now the parameter list for this plan-year record sets @Creator's SqlValue straight from model.Creator. When Creator is a null string, ADO.NET probably treats the parameter as having no value instead of sending NULL, so the statement errors out, likely with a complaint about a missing parameter value. The neighbouring parameters already handle this: @UpdatePerson uses the (object)x ?? DBNull.Value form, and @UpdateTime uses the nullable-plus-DBNull form.

I'll give @Creator the same cast-and-coalesce to DBNull.Value that @UpdatePerson uses. That keeps the style consistent and doesn't require changing the model or how callers fill it in. I should still check that the Creator column allows NULL. If it doesn't, the error just moves from the client to the database. A test should save a model with Creator set to null and confirm the row is stored with a NULL creator, and it should also check that a non-null creator is still written unchanged.